Every time the product list editor pane is built, the project's existing shopping cart data is thrown away and replaced with an empty one. Categories and other cart settings the user already configured are lost. Opening the pane should keep the project's existing cart data intact.

When the pane sets itself up, after laying out rowsPerPageField and paginationCheck, it assigns a new InfoAdvShoppingCart to GetBusinessManager().CurrentProject.AdvShoppingCart without any condition. So any cart the project already holds, loaded from disk or edited in an earlier session of the pane, is replaced. Categories read later then come back empty. The comment even describes this as replacing the data "each time the pane is built," which is exactly the bug.

The fix is to create the cart only when AdvShoppingCart is null and otherwise leave the project's own object alone. That still covers a new project that has no cart yet. I could move the initialization into project creation instead, but that reaches beyond this pane. A null guard here is the smallest change that stops the data loss. The comment needs rewording to match.

A test should open the pane against a project whose cart already has categories and confirm that the same instance and its categories survive. It should also open the pane on a project with a null cart and confirm that a cart gets created.